The usage tracker misjudges whether tracked printers are connected. The exit check acts on a stale answer, so it misses a printer that has stopped answering. A printer that comes online after start-up also goes wrong: the device list cannot read its data without a string table. The tracker should check printers live and keep running when one appears later.

The loop over proxies decides whether to act on a printer by asking `proxy.ClientDevice.HasDeviceEstablishedConnection`. That probably reflects a state recorded earlier, not whether the device answers right now. So a printer that goes silent still counts as connected, and the exit check never notices. I'll switch to the device's `IsConnected`, which reads the product information again on each call while keeping the cached copy. Each call then costs a round-trip to the printer, which is the price of a live answer.

The second need is start-up configuration. The device list's string mappers read a "GlobalStrings" preference, and the tracker never sets it. When a late printer's fax log is read, the lookup probably fails. After loading the manifest values I'll register a `StringFactory` for the current UI culture. A culture with an empty name is the invariant one, so I fall back to "en-US" as the toolbox does.

Tests should pin two behaviours. First, stopping the tracked printer makes `ShouldExit` return true. Second, a printer that starts after the tracker has logged "Not tracking" leaves the tracker running rather than exiting.